The HTTP status of a data upload is read from the web response, but that response is never closed or disposed. The connection then stays tied up after each upload, and repeated uploads can stall. The response should be released on every return path.

Right now the method writes the buffer to the request stream and closes that stream. It then calls wr.GetResponse() and keeps the result in a plain local. If the result is an HttpWebResponse, the method returns its StatusCode straight away, and nothing ever disposes the response. Only the other branch wraps the response stream in a using. The HttpWebResponse path is almost certainly the common one, so most calls leave the response open. That probably holds the underlying connection until garbage collection, and with the per-host connection limit, later uploads can block or time out.

I'll wrap the WebResponse in a using block and put both existing returns inside it. Disposal then happens on the early StatusCode return and on the stream branch alike, and the returned values stay as they are. Closing the response by hand before each return would repeat the call and could be missed on one path. The using block also covers exceptions thrown after GetResponse succeeds. It does not change the case where GetResponse itself throws a WebException, because that case never reaches the response.

A test should show that several uploads in a row to the same host finish without hanging. It should also check that the status code returned is the same as before.